This file has small bits of clutter that add compiler warnings and make it harder to read. There are doubled semicolons in the answer-picture blanking, a local save-device variable that is declared but never used, and a redundant cast inside a distance calculation. I want these cleaned up so the file matches the tidying going on elsewhere in the project, with no change in how the game behaves.

There are three pieces of clutter. In blankoutcode1, four of the answerpicture assignments end with a stray extra semicolon. These are empty statements that do nothing. In the setup that adds the save device to Components, there is a local IAsyncSaveDevice saveDevice that nothing reads, which is probably just a compiler warning. Before I drop it, I need to confirm that the DeviceSelectorCanceled delegate and the handlers around it don't refer to the name saveDevice. If a field with that name exists, removing the local would change what those handlers bind to. In the line segment loop, pointrealheight[i] wraps the sum of squared differences in a (double) cast before Math.Sqrt. The components are probably float, and either float or int converts implicitly to double. The cast also applies only after the arithmetic is done, so removing it leaves the result unchanged.

I'm deliberately not doing wider refactors here, such as reworking the geometry or the save flow. The point is purely cosmetic, and the other files are getting the same kind of tidying: stray semicolons, Int32 becoming int, and clearer names. To check it, I'll confirm the project builds without the unused-variable warning. The segment lengths, the blanked answer pictures, and the cancel behaviour of the save-device selector should all stay exactly as they are now.